In the ForJoin111 tile script, each raycast distance keeps its last value after the ray stops hitting anything. If a tile is moved away from its neighbour, its distance field still reports the old, short distance. Anything that reads that distance to decide adjacency or joining therefore still treats the tiles as touching. A miss should leave the distance clearly "nothing there", so it can never pass a closeness check. The other ForJoin scripts are being corrected the same way, and this one has to match them.

Today each named-tile branch in this script casts one ray from v, either along Vector3.right or Vector3.down. On a hit it stores the RaycastHit into a static slot such as HrR, stores hitInfo.distance into the matching distance field such as DrR, and draws a one-unit red debug ray. On a miss nothing is written to either slot. The transform field, for example MrR, is assigned every frame whatever the result. A miss therefore leaves the previous distance in place. Because these are statics read elsewhere, consumers see a stale, small number and probably conclude the tile is still adjacent. The root cause is simply that the miss path is empty.

My fix is to give each of these ifs an else that sets its own distance field to Mathf.Infinity. This covers DnR, DrR, DaR, Da1R, Dl1R, Di5R, Da2D, Dr1D, Db2D and Di2D. I leave the RaycastHit slots alone, so they still hold the last successful hit. The sibling scripts document the same contract: the hit is kept and the distance becomes infinite. I could reset the hit struct to default or add a separate "did hit" flag. But readers of these fields most likely compare the distance against a threshold. Infinity fails any "less than" comparison, so it plugs in without touching the readers. It also avoids a sentinel like -1 or 0, which a naive "< threshold" check would treat as very close.

Edge cases follow from this. The first miss after a hit now reports infinity immediately, not the stale value. A slot that has never hit stays at its default until the first cast, so readers should still be checked for what they do with that initial value. Any consumer doing arithmetic with the distance, rather than comparing it, would now get infinity and needs a look. The transform assignment still happens on misses, so a non-null transform still does not mean the hit is current. If this file has a summary comment describing the "keep old distance" behaviour like the siblings had, it should be updated to match.

A test should place a tile next to a neighbour and confirm its distance is finite. Then it should move the tile out of the ray's path and, after the next update, assert the distance is positive infinity while the hit slot still holds the old collider. It should cover at least one right-pointing and one down-pointing slot.